The progress bar's Increment lets the value step past Maximum, even though setting Value directly caps it there. The bar's fill and percentage can then exceed the limit. Steps should respect the same cap. The text brush made on each paint is also never released.

Right now Increment writes the backing field, `_Value = _Value + Val`, so the Maximum check in the Value setter never runs for steps. A bar at 50 of 50 goes to 57 on Increment(7). Assigning through `Value` instead makes steps follow the same rule as direct sets, and it keeps that rule in the setter rather than copying the clamp into Increment. The sibling plus/minus bar needs the same fix. Decrement still needs a look so both directions behave alike. I also need to check that the setter doesn't raise ValueChanged itself, because Increment raises it afterwards and that would fire twice per step.

In OnPaint, `TextBrush` is created for each paint and never disposed, so GDI brushes leak on every repaint. I'll dispose it right after DrawString, next to the existing g and bmp disposal. The test should pin that Increment(7) from 50 with Maximum 50 leaves Value at 50, cover Decrement, and count ValueChanged events.